The options panel only works properly in the Frontend scene. When it is opened anywhere else, such as in-game, it never becomes visible, so the controller Back action can't close it. Closing it there also never notifies listeners waiting for the close to complete. The panel should open, close with Back, and report close completion the same way in every scene.

Right now the open path does only one thing: when _isFrontend is true it asks FrontendManager.Instance.FlyIn to animate the panel. _isVisible is set only in OnFlyInEnd, which fires at the end of that fly-in. Close works the same way: FlyOut runs only in the Frontend, and OnFlyOutEnd, which raises OnClosePanelComplete, fires when the fly-out animation ends. Outside the Frontend neither path does anything. The gameObject's active state is never changed, _isVisible stays false, so Update's Back check never passes, and nothing ever raises OnClosePanelComplete. The docs on OnFlyOutEnd even say nothing outside the Frontend triggers it.

I'm going to add a non-Frontend branch to each path rather than force FrontendManager into other scenes, since it probably doesn't exist or make sense there. On open I'll activate the gameObject and set _isVisible directly. On close I'll deactivate it and call OnFlyOutEnd myself so listeners still get notified. I need to check that CloseOptionsPanel or OnFlyOutEnd resets _isVisible, or Back could fire repeatedly. Both comments also need updating. A test should open the panel outside the Frontend, confirm that Back closes it, and confirm OnClosePanelComplete fires once.